DoMovingTileSelfState in LevelData is hard to read. It names its local tile movingTileData, and that tile has a field also called movingTileData, so expressions read as movingTileData.movingTileData.state. At a glance it is unclear which is the tile and which is its moving-tile settings. That makes the beat-driven Left/Right logic easy to misread when anyone touches it. I want the method to read clearly, with the tile and its moving data plainly told apart. The way moving tiles toggle, empty themselves and affect their neighbour on each beat must not change.

Right now DoMovingTileSelfState fetches the tile at movingTilePosition into a local called movingTileData, and then reads and writes that tile's movingTileData field over and over. On beats where beatIndex % 4 == 0 it flips the state away from originalState. On beats where beatIndex % 4 == 2 it flips it back. It sets IsEmpty when the state differs from the original, looks up the neighbour at index - 1 for an originally Right tile or index + 1 for an originally Left one, adds the tile to affectedTiles, and clears the neighbour's empty flag. The logic is fine. The trouble is the name, because movingTileData.movingTileData.originalState makes the variable look like the data object rather than the tile that owns it.

The smallest fix is to rename the local to movingTile and keep everything else as it is. I thought about renaming the field on TileData instead, but that would probably touch every other place that reads movingTileData across the project. A local rename stays inside this one method and carries no risk. Every use has to change: both originalState checks, the four state assignments, both IsEmpty assignments, the position reads used to find the neighbour, and the affectedTiles.Add call. The neighbour variable tileData keeps its name. Missing even one use would fail to compile, since the old name would no longer exist, so the compiler catches any miss.

Behaviour should be identical, so a test should pin down the existing results. An originally Right tile on beat 0 should become Left and empty, and on beat 2 it should be Right and not empty, with the tile at index - 1 cleared and added. The mirror case should hold for an originally Left tile, using index + 1.